Every editor form keeps its filled data tables in one shared container whose member name, BBBAABAB537, says nothing about what it holds. This file's ReceiveTable, FillAndLoad and LoadData, and the matching code in the other editors, all go through it. Their comments speak of "the DataTables reference", but the code never uses that idea by name, so the fill-then-bind rules are hard to follow. I want the container to have a plain, descriptive name everywhere it is used. Behaviour must not change: the same tables are filled, cleared, replaced and bound in the same order.

Today this editor stores all its tables on the member BBBAABAB537. ReceiveTable switches on the fill type and assigns the delivered table onto it: the item type table, the classification lookup, the header lookup and the footer lookup. FillAndLoad sets FilledAndLoadedOnce first. Then, for each of the three lookups, it creates the table if it is null or clears it if it exists, clears the parameter collection, calls OnFillTable, and only after that binds the field to whatever table the container now holds. LoadData does the same create-or-clear step for the item type table, adds the inItemID parameter, fills, and copies each row's values into the fields.

None of this is broken. The trouble is the name. The comments explain that binding has to wait until after OnFillTable because ReceiveTable may replace the table during the fill. A reader has to work out that BBBAABAB537 is the thing those comments mean. The name is unclear, and it is the one object every editor's load logic depends on, so a readable name pays off in every file that touches it. I am calling it theTables.

I could add a second, readable property that forwards to the old member and switch the call sites over gradually. That leaves two names for one object, and the old one stays usable. I could also read each table into a local variable at the top of FillAndLoad or LoadData. That would be wrong, because ReceiveTable swaps the table reference during OnFillTable, so a value cached before the fill would point at the old, cleared table. The field has to be read fresh after each fill, exactly as it is now. So the correct fix is a straight rename of the member and of every use, with the statements and their order left as they are.

The parts that must survive the rename unchanged:
- the null check that creates a new tForFieldComboBoxDataTable or tItemTypeDataTable,
- the Clear on reuse, which keeps rows from an earlier fill, or from the previous item in LoadData, out of the table,
- the FilledAndLoadedOnce flag set before the fills,
- the foreach over the item type rows, where every returned row overwrites the fields.

Nothing about these moves. Only the expression that names the container changes.

The rename reaches beyond this file. The member is probably declared in a shared base class or helper, and that declaration needs the new name. The attribute, host, stereotype and package editors use it in their ReceiveTable handlers, fill methods and row loops, and they need the same treatment. Other editors not in this set may use it as well, and I still need to search the whole project for them. If the old name disappears from the declaration, the compiler will flag any use I miss, which is the main safety net here. I should also check whether anything reaches the member through reflection or data binding by string name, since a compile would not catch that.

A test should confirm the behaviour is identical, not just that the build passes. When a fill handler sends a new table instance through ReceiveTable, the field must end up bound to that new instance, not the cleared old one. On a second FillAndLoad or LoadData, an existing table must be cleared rather than replaced. And LoadData with no returned row must leave the fields as they were.